Cancel in the unit-match import wizard asks "confirm to exit" using message-box enum member names (Msg_Type_Question, Msg_Type_YesNo, VbYes) that differ from those used by the other wizards. The confirm-to-exit prompt should refer to the message box's icon, button set and result the same way everywhere, so the wizards are consistent.

Right now the Cancel handler in frmIMP_UnitMatch calls ShowMsg with Msg_IconType.Msg_Type_Question and Msg_ButtonType.Msg_Type_YesNo. It calls CancelApplication only when the result equals Msg_Buttons.VbYes. The other wizards each use their own name for at least one of the same three things, for example msg_Question, MsgIcon_Question, eYesNo, Btn_Yes and msg_ButtonYes. One uses Confirmation instead of a question icon. I am making all of them use Question, YesNo and Yes. For this form that is a rename inside one condition: same message string, same True/Nothing arguments, and CancelApplication still runs only on Yes.

Whether the DI5_MessageBox.frmMessage enums really expose Question, YesNo and Yes still needs a look, along with whether any other callers use the old names. If they don't match, the build breaks. A test should check two things: Cancel shows a question-icon Yes/No prompt, and only Yes triggers CancelApplication.